The form code calls its private helpers by opaque names such as zza and zwn. Comments have to say what these calls do, and call sites are hard to follow. The helpers should have descriptive names so that key handling and the lookup paths read plainly. Behaviour must not change.

In this file, EnforceEnterAsTab calls zza when F5 is pressed. Its summary comment names zza too. After each of the two lookup dialogs writes the chosen number into textUserId, the code calls zwn, but only when zmx is false. A companion partial file defines zwn as a thin wrapper over EditRecord. The other partials are getting the same treatment: zww, zwv, zye and similar wrappers are renamed to Run plus the method they forward to. So zwn becomes RunEditRecord, and zza becomes RunShowMissingNumber, which probably wraps a ShowMissingNumber method. I still need to check that.

I am keeping the wrappers and renaming them, rather than calling EditRecord directly. That keeps this a pure rename with no change in behaviour. I have to update every call site in all the partial files, or the build breaks, and every comment that names the old wrappers as well. The `if (!zmx)` guards stay exactly as they are. A rebuild is the main check. After that, two manual checks are worth doing: pressing F5, and confirming that picking a number in browse mode still enters edit mode.